For the second barrel group, the report grid for "Canal" flow drops the seventh input. It lists only six input labels and values, then a blank row, the "Resultados" header and the seven results. The input in txtbueiro7 (label lbbueiro7) never reaches the printed report, so anyone reading it cannot see all the data the calculation used. The "Canal" report for this group should list all seven inputs, followed by the blank separator, the header and the seven results. It should use the same row layout as the orifice report for this group, so the two read alike.

Today the "Canal" branch under Case 2 fills the grid like this. Rows 1 to 6 hold lbbueiro1 to lbbueiro6 in column 0 and txtbueiro1 to txtbueiro6 in column 1. Row 7 is turned into a horizontally merged blank row using HMergedCell with LeftColumn 0 and RightColumn 1. Row 8 is merged the same way and carries "Resultados". Rows 9 to 15 carry lblResultado1_bueiro to lblResultado7_bueiro and lblResposta1_bueiro to lblResposta7_bueiro. The comment says this copies the "Canal" layout used for types 1 to 3.

That copy is the cause of the problem. This case probably covers a barrel kind whose form has a seventh input, but the layout was taken from a six-input case. As a result, lbbueiro7 and txtbueiro7 are never written, and row 7 is spent on a separator instead. The fix is to put lbbueiro7 and txtbueiro7 in row 7 and shift everything after it down by one row. The blank merged row moves to 8, the merged "Resultados" header to 9, and the seven result and answer pairs to rows 10 to 16. I'll rewrite the comment to describe the new layout. It should point at the orifice branch of this case rather than at types 1 to 3, and I still need to check that the orifice branch really places its seven inputs, separator, header and results in those same rows.

I considered two alternatives. One keeps the six-row block and squeezes the seventh input in after the results. That would make this report read differently from its orifice sibling and from every other block, where inputs come first. The other pulls the shared layout into a helper both branches call. That would be tidier, but the whole routine is written as inline per-case blocks, so I'm keeping this one inline and consistent with its neighbours rather than refactoring one branch in isolation.

There are a few edge cases to check. The grid must now have at least 17 rows, indices 0 to 16, and the place where its row count is set still needs a look. I think that code lives elsewhere, and it probably already allows for the orifice layout's rows. Row 7 used to be converted to merged cells by this branch and is now meant to be two ordinary cells. If the grid is not rebuilt or cleared between reports, a merged cell could linger there from an earlier run. I need to confirm the grid is reset before each report. The loops reuse n and cellResultados exactly as before, so nothing else in the branch depends on the old row numbers.

Nothing else in this file should need to change for the layout itself. The results and answers are still read from the same labels, only in different rows. Anything that reads this grid back by row index, such as an export or a print routine, would probably need checking, but I expect the grid is only displayed.

For a test, I'd run a box-type "Canal" case through to the report and check five things:
- rows 1 to 7 show all seven input labels with their text-box values, including the seventh;
- row 8 is an empty merged row spanning both columns;
- row 9 is a merged "Resultados" header;
- rows 10 to 16 hold the seven result and answer pairs in order;
- the whole layout lines up row for row with an orifice report for the same barrel group.